The Bluetooth light toggle does not really toggle. Whatever state the light is in, the helper sends the same fixed command, so a light that is on never gets turned off through it. Toggling should read the light's current state and send the opposite command: off turns on, on turns off. Also, when the user flips a saved light's row switch and the light cannot be reached, the switch should flip back to the light's real state instead of showing a change that never happened.

Right now `ToggleLight` reads the command characteristic and works out a `toggleValue`, but it compares the read bytes to `Constants.Commands.LightOn` with `==`. On byte arrays that is a reference comparison, so it is almost certainly never true and `toggleValue` always ends up as `LightOn`. That barely matters, though, because the method then ignores `toggleValue` and writes `GetBytes("0601")`. The existing J16 test locks in exactly those bytes, so it only proves that a constant was sent, not that the light changed.

The fix is to compare by content with `SequenceEqual`, which needs `System.Linq`, and to write the computed `toggleValue`. I considered keeping a fixed payload and only fixing the comparison, but the read state is the only thing that gives a real toggle, so writing that value is the right approach. J16 should check the light itself: start with Shed, toggle once and assert it is on, toggle again and assert it is off. The check that it returns false after disconnecting stays as it is.

The row switch is the second edge case. J7 already turns a saved Garage light off from its row. Then I make the light unreachable, toggle again and wait, and the row's `On` in `ScanPage.AllLights` must still be false. That behaviour probably needs work in the page's toggle handling, where a failed connect or toggle should restore the switch. I still need to look at how that path reports failure.